Right now the friend-invitation dialog can't be opened through normal play. It can only be reached by calling the UI manager directly, so players have no way to see their invite code or enter someone else's. The player info panel needs a visible control that opens the invitation dialog.

The scene setup builds the user info panel under the dialog container. It adds the race objects, and it wires the main screen's info/head button so that it calls showGM on the userInfo object. Nothing in that panel leads to dialog/FriendInvitation. The only path so far is invoking AppGlobal.UM.instenceGm by hand, which is exactly what the existing test does. I'll create a child of userInfo named "yaoQing", give it a Button, and register a persistent listener that calls instenceGm("dialog/FriendInvitation"). A persistent listener matches how the head button is wired. Putting the control inside userInfo means it only appears once the info panel is open.

The test should now reach the dialog the way a player does: click the info head, then click Window/dialog/userInfo/yaoQing. It should check that the invite code placeholder appears. I'll also make it cover submitting an empty code, which should show "邀请码不能为空", before it goes on to the existing level-25 and nonexistent-code checks.